In play mode, the quiz screen's preview button wipes out the current question's answer views, even though it should just refresh them. Also, on a wrong answer the player's bad answers are always highlighted, and some questions need to be able to keep them hidden.

Right now the display routine clears answerContainer by destroying every child: Destroy in play mode, DestroyImmediate in the editor. Pressing the preview/display button in play therefore tears down the controllers that questions[playIndex].answers still point to. Those references go stale, or the views get duplicated, even though the rest of the routine only needs to refresh them. I'll have the cleanup loop skip any child whose transform belongs to one of the current question's answer controllers, and destroy only the leftovers. Null controllers must be tolerated, because answers that were never spawned have none. I'm keeping targeted skipping rather than destroying everything and rebuilding, so the existing references stay valid.

Separately, on a failed validation HighlightPlayersBadAnswers runs unconditionally. I'll gate it behind showBadAnswersOnFail on the question. That field has to exist on the question type, which I still need to check, and its default probably needs to be true so current behaviour is preserved. The test calls DisplayFirstQuestion again in play, steps the engine, and asserts answerContainer still has 3 children.